The main window's Edit menu and bookmark commands do nothing when a script is open. They should act on the active editor the same way the editor's own context menu does. Clearing all bookmarks from the editor should clear them everywhere. When a debugged script stops, the stopped line should be highlighted even if no pattern is given. Right now users cannot see where execution stopped.

Today the editor's command handling only runs from its own bar items, through OnBarItemClick with a BarItem's ID, and the main window has no way in. The plan is to have the main window's menu handlers look up the active MDI child as a CodeEditorBase and call one public RunCommand(id) on it. RunCommand builds a BarItem with that ID and sends it through the same switch. That keeps a single implementation per command and avoids copying the logic into the main window. The switch needs a "ClearAllBookmarks" case that hands off to MainForm.Instance.ClearAllBookmarks, because clearing should reach the solution's bookmarks and not just this file's.

HighlightLines currently returns early whenever args.Regex is null. That means a caller that passes only the stopped line, with no pattern, gets nothing. I will mark every entry in args.HighlightedLines with formatRedBorder first, and only then return if there is no regex. The IsDebuggerable and null-args guards stay. Tests should check that a stop with a null Regex still colours the listed lines. They should also check that Edit menu commands reach the active editor, and that they are ignored when no editor is active.